When a document is signed through the RAW path with a PKCS#1 DigestInfo, only PKCS#11 devices produce a valid signature. PC/SC smart cards and Windows CNG certificates instead sign a fresh hash of the DigestInfo bytes, so the signature never matches the document and verification fails. RAW signing should work for PC/SC and CNG keys too, honouring the digest algorithm named in the DigestInfo (SHA-256, SHA-384 or SHA-512), not only SHA-256.

Today, for any device type other than PKCS#11, the RAW method logs a warning and calls SignDataAsync with "SHA-256". That treats the DigestInfo bytes as the message, hashes them again, and signs a DigestInfo that wraps the hash of a DigestInfo. The result is a well-formed signature over the wrong value. The "SHA-256" argument only keeps the call from recursing. It does nothing to keep the digest intact, and it ignores the algorithm that the DigestInfo actually carries.

I will parse the input with BouncyCastle's DigestInfo and pass the inner digest to a hash-signing operation, so the key rebuilds the same DigestInfo itself. For PCSC I call _smartCardSigner.SignHashAsync with that digest. For WindowsCNG I load the certificate through _cngProvider and take GetRSAPrivateKey, which matches the other services now moving off RSACryptoServiceProvider. I then call SignHash with PKCS#1 padding and a HashAlgorithmName built from the DigestInfo's OID. DigestUtilities returns names like "SHA-384", so I strip the dash. Unpacking the digest is better than hand-rolling a raw RSA operation, because these key stores expose hash signing, not raw modular exponentiation. Every other type still goes to SignDataAsync, which refuses it.

Malformed DigestInfo bytes will throw while parsing, which seems acceptable. Tests should check three things. A PC/SC signature verifies against the document hash. A CNG signature equals SignHash over the same digest. A SHA-384 DigestInfo is signed as SHA-384, not SHA-256.